The configuration utility's views still use the old Stx-prefixed UI library types: the Stx label, the Stx image helper, and the Stx colour and font enums. The shared UI library now exposes these under Caldevia names, so the utility should move to those. The small dialog with the icon box and label needs to move along with the other views in the utility, so the whole application builds against the renamed library and looks and behaves exactly as it does now.

Today this view calls StxImages.GetImage on iconBox.Image in its constructor, right after hiding the status bar. Its designer region declares stxLabel1 as Taltezo.UI.Controls.StxLabel and sets its FontColour and FontType from StxColourTypes.Black and StxFontTypes.Medium. The same rename is happening across the utility's other views: ConfigurationSource is moving to CaldeviaUserControl, CaldeviaLabel and CaldeviaPens, and ToolTipsMenuItem to CaldeviaMenuItem, CaldeviaToolTip and CaldeviaFonts. So this file has to follow, or it will be the one place still referring to the old type names.

I'm doing a straight type-for-type swap: StxImages to CaldeviaImages, StxLabel to CaldeviaLabel, and the two enums to CaldeviaColourTypes and CaldeviaFontTypes with the same Black and Medium members. I'm keeping the field name stxLabel1 and its Name string "stxLabel1". Renaming the field would touch more designer code and the resource key for no functional gain, so that can wait for a dedicated cleanup. Location, BackColor, ForeColor and the status-bar handling all stay as they are.

The main thing to confirm is that the Caldevia types really mirror the old API: GetImage taking and returning an Image, and FontColour and FontType properties on the label taking those enums with the same member names. If the designer regenerates this file, it should emit the new names too. A check worth doing is that the utility builds, and that this dialog opens with the same icon, label font and colour as before.